The application start-up entry point is harder to read than it needs to be. The OEM/RSM check hides a double negation, a command-line array has an unclear name, some calls carry needless namespace qualifiers, a string is converted to a string again, and a declaration is split from its initialisation. The instance that sends the "No File" marker and the window that compares against it also wrap the literal in odd parentheses. I want this tidied so the start-up logic reads plainly, with launch, driver-check and single-instance messaging behaving exactly as they do today.

Today the start-up loop declares `frmSplash` on one line and creates it on the next. The gate before the health and driver checks reads `!IsOEM || !(GetText("support-rsm") != "true")`. The second-instance branch stores `Environment.GetCommandLineArgs()` in `argg` and calls `System.Threading.Thread.Sleep` with its full name. It sends `argg[1].ToString()` when there are at least two arguments. Otherwise it sends `("No File").GetHashCode().ToString()`. None of this is wrong, but each piece makes the reader stop and think.

I'll rewrite the inner condition as `GetText("support-rsm") == "true"`. That is an exact rewrite of the double negation, including when `GetText` returns null: both forms then give false, so the OEM path is gated the same way. `argg` becomes `commandLineArgs`. The `ToString()` on an element of a string array does nothing, so I'll drop it. The parentheses around the "No File" literal go too. The string and its hash are unchanged, so the window handler that compares the incoming message still matches. I'll make the same literal cleanup there so the sender and receiver look alike. I'll shorten `System.Windows.Forms.MessageBoxIcon` to `MessageBoxIcon`. That is safe because `MessageBoxButtons` on the same call already compiles unqualified.

One thing needs a look first. Shortening the sleep call to `Thread.Sleep` only builds if `System.Threading` is imported in this file, so I have to confirm that using directive, or add it. Nothing here should change behaviour, so a test should pin the cases where it matters. The "No File" message sent without a file argument must still activate the running window. A file argument must still be passed through unchanged. The RSM gate must still run the checks for non-OEM builds and for OEM builds with "support-rsm" set to "true". It must skip them for any other OEM value, including a missing one.